A path-gradient fill that has only one gradient stop still asks for a second stop when it sets the surround color. This probably fails or gives a wrong color. A single-stop path fill should render with that one stop as both the center and the surround color.

Right now the path gradient brush takes its CenterColor from stop 0 and its SurroundColors from stop 1 through GetStopColor. The comment even says a single-stop fill still asks for stop 1. When stops holds only one entry, index 1 is past the end. Depending on how GetStopColor handles that, it either throws or returns some fallback, and I should check which. In either case the fill is wrong. I will clamp the surround index to Math.Min(1, stops.Count - 1) so a single stop serves both colors.

I could add a special single-stop branch instead, but clamping keeps one code path and leaves the two-or-more case exactly as it is. Clamping does not help an empty stops list, because that gives index -1. I need to check whether callers guarantee at least one stop. The comment gets updated to match. Tests should pin down that a one-stop path fill gives equal center and surround colors and that two stops still map to indices 0 and 1.